Many report test classes each declare their own private helper that renders a report to text through ReportRun.Text and splits the output on newlines. The copies are identical except for the report name they hardcode. This makes the test suite noisy, and it lets the way output is split into lines drift from one test class to another. The wanted outcome is a single shared way to get a report's output as lines, used the same way by every report test.

Right now rptZealMarksheetT002Tests has a static Lines(string json) that calls ReportRun.Text("rptZealMarksheetT002", json).Split('\n'). Each test feeds it either Data or Data with a Replace applied, and then calls ToList(). The ledger, PELDERIX, Shamsi, feedback and student-info test classes carry the same one-liner with their own report names.

I'll put a Lines(reportName, json) on ReportRun next to Text and Data. Each class then drops its local helper and calls ReportRun.Lines with the report name written at the call site. A per-class wrapper that only fills in the name would just bring the duplication back. Naming the report at each call is a little more verbose, but it matches how ReportRun.Data is already called. Some callers use the result as an array directly with Assert.Contains, and others call ToList() and use IndexOf. So the shared helper should keep returning a string array split on '\n' exactly as today. That way no assertion changes meaning, including any handling of a trailing empty line.

The other classes that define the same local helper need the same edit, and I'll probably grep for "Split('\n')" to find any I'd otherwise miss. There's no new behaviour to test. The existing assertions on line content and position, such as the rows that follow "Name :  Hira Nadeem  Attendance :  180/200", act as the check that splitting is unchanged. The suite should pass with no expectations edited.